When the premium L4 data server drops the connection without a close handshake, disposing the HyperliquidPremiumDataClient afterwards fails with a socket error. Disposal should complete cleanly in that case. Order parsing should also not go wrong when an "orders" field holds a non-container value.

On disposal the client awaits _receiveTask and swallows only OperationCanceledException. If the server vanishes abruptly, the receive loop probably ends with a WebSocketException. Awaiting the finished task rethrows that exception, so DisposeAsync throws even though the client is only shutting down. I'll add a catch for WebSocketException next to the cancellation catch. That is narrower than catching everything, so real bugs still surface. In the connect path, the old _receiveCancellation is cancelled and disposed but the field keeps the disposed instance. I'll null it right after disposing, so no later ?.Cancel() or ?.Dispose() can reach a dead source.

In AppendOrders, any non-null "orders" token counts as a nested group. That includes a string or number, and then the method returns early. I'll recurse only when the token is an Array or Object. Otherwise the object is probably parsed as an ordinary order. A test should subscribe, receive a book, dispose the server without a close handshake, wait briefly, and then check that DisposeAsync completes without throwing.